The games pivot view model is cluttered and misleading. It carries using directives that nothing in the file uses, such as System.Reflection and the Common Exceptions and Resources namespaces. Its cache of fetched top games is named as though it held streams. This belongs to a wider tidy-up across the UI code. The goal is that the file reads accurately, meaning names match what they hold and only the needed imports remain, while behaviour stays exactly the same.

The view model keeps an ExpirableData<IEnumerable<TopGame>> using the back-navigation expiration from Settings. This lets returning to the page reuse the fetched games instead of calling TwitchService.GetTopGames again. The field that holds it is called loadedStreams. That is plainly a leftover: it holds TopGame items, and the summary comment above it talks about games. I'll rename it to loadedGames. It is used in OnDataSet, where HasValue is checked and Data is passed to SetData, and again in the GetTopGames callback that stores the result. I'll update all three places. The field is private and readonly, so the rename stays within this class. I'll still search the project to make sure nothing else refers to the name.

I'm also dropping the System.Reflection, Common.Exceptions and Common.Resources usings, which nothing in the class appears to use. OnWebException and the other members come from the base class or the namespaces that are kept. I'll confirm that by building rather than by assuming. Nothing changes at runtime: the call still asks for 5 games at offset 0, and the expiration window is unchanged. A test, if I write one, should check that a second OnDataSet within the expiry window calls SetData with the cached games and does not call GetTopGames again.